When a plant record is loaded into the edit form, the mother and father combo boxes keep whatever was selected for the previous plant if the new plant's stored parent ID matches no list item. The wrong parents then look assigned and can be saved onto the new plant. Loading a plant should show only its own parents, or none.

Right now, loading a plant sets PlantInRoomComboBox and then walks PlantsMotherComboBox and PlantsFatherComboBox. It selects the item whose Tag equals the stored MotherPlantID or FatherPlantID, and with no break the last match wins. The selection is cleared only when something throws, such as a null Tag or a missing element, because the catch sets SelectedItem to null. When nothing matches, nothing clears the old selection, so the parent from the previously viewed plant carries over. The save path reads SelectedItem to write the parent IDs and to decide on auto events, so that stale selection can be written back onto the wrong record.

The fix is to set SelectedItem to null at the start of each try, before the loop. No match then leaves the box empty, a match still selects the last matching item, and the catch behaviour stays the same. The comments describing the no-match rule need updating too. A test should load a plant whose parent is in the list, then a plant whose parent ID matches nothing, and check that both boxes end up with no selection.